Roads never appear in the map output. Every way tagged "highway" is dropped instead of being coloured by its road type, for example main roads black and cycleways in their own colour. Highways should be drawn in the colour listed for their value.

Inside the loop over the transit key pairs, when the matched key is "highway", the code looks up the colour in Keys.RoadTypesAndColors by comparing each entry's value against `type`. But `type` holds the tag key, "highway" itself, not the road type. That list is keyed by values such as "motorway" or "trunk", so the lookup only succeeds if the list has an entry named "highway". Otherwise Find returns a default tuple, and per the existing comment the way is then dropped. The fix is to compare against the tag's value, way.Tags[type]. Since `type` just matched "highway", that key is presumably present on the way, so the indexer should be fine.

A value missing from the list still yields the default tuple and is dropped, and I keep that behaviour. The lookup reads `tagValue` and `pair.tagKey`, so the tuple lists in Keys need named elements (tagKey, tagValue, color). I also rewrite the comment. A test should check that highway=residential gets its listed colour, that an unlisted highway value is still dropped, and that non-highway transit keys such as aerialway keep their pair colour.